When a user picks a vehicle and a driver from the fleet lists on a load sheet and saves it, the load sheet register does not reliably show that vehicle number and driver name, and searching the register by registration number fails to find the sheet. The register and its search should reflect the vehicle and driver that were actually picked.

The save handler already resolves the route name from the company's sales routes when a RouteId is given. For vehicle and driver it does something different: it passes the client-supplied VehicleNumber and DriverName straight to SetHeader next to the ids. When the desktop client sends only the picked VehicleId and DriverId, the stored text is probably blank or stale. The register and its search read that text, so the sheet either shows the wrong values or no match. I'll copy the route lookup. When VehicleId is set, the handler reads RegistrationNumber from Vehicles, limited to the request's CompanyId. When DriverId is set, it reads Name from Drivers the same way. Otherwise it falls back to the free-text values from the request, so ad-hoc entries still work.

If an id doesn't match a row in this company, the lookup gives null. Whether SetHeader rejects that or stores null still needs a look. DriverPhone stays as the client sends it. The test should create a vehicle and a driver, pick them on a load sheet and save it. It should then check that the register row holds the stored registration "KA05MN4321" and the driver "Fleet Ravi", and that a search by registration number finds exactly that sheet.